The camera sometimes looks slightly tilted sideways, and the tilt changes as the view moves: the horizon is not level when following the ball, in the hole-in and end-of-set views, in the world overview, during out-of-bounds, and right after the instant camera placements. The camera should keep exactly the roll it gets from pointing at its target, with only the extra downward pitch added on top. A crooked, shifting horizon looks broken and is distracting while aiming, so every camera view should show a level picture.

Every camera mode in this controller follows the same pattern. It moves Camera.main toward a target position, which is usually eased with Mathf.SmoothDamp. It calls LookAt on the flag, the world overview point or the current ball. Then it rebuilds the rotation with Quaternion.Euler so that cameraXView (-19 degrees by default, according to the comment) is added to the pitch. The x and y of that Euler vector come from rotation.eulerAngles, but the z comes from rotation.z. That is the z component of the quaternion, not an angle.

That mismatch explains the tilt. A quaternion component is a number between -1 and 1 that mixes pitch, yaw and roll. Passing it to Quaternion.Euler as degrees gives the camera a small roll that nobody asked for. After LookAt with the default up vector, the roll angle is normally zero, but the quaternion's z component is usually not zero, and it shifts as the yaw and pitch change. So the horizon leans by a small amount that keeps changing while the camera orbits or follows the ball. The fix is to read eulerAngles.z, so all three values come from the same decomposition and the existing roll is passed through unchanged.

I considered two other fixes that the code suggests. One is to hard-code z to 0. That would also level the horizon, but it throws away whatever roll LookAt produces. It also fails in the one case where the Euler decomposition puts yaw into z, which happens when the camera looks almost straight down. Keeping eulerAngles.z keeps the reconstructed rotation consistent with the one Unity reports. The other fix is to multiply the rotation by a local pitch rotation instead of rebuilding it from angles. That is cleaner, but it changes how the offset behaves whenever roll is not zero, and it touches the math of every view. Reading the right field is the smallest change that makes the code do what it clearly meant to do.

The same expression is repeated in nine places. There are six in the per-frame branches: the hole-in view, the end-of-set view, showWorld, coroutineOutOfBoundsStarted, and the two ball-following branches, one for a still positioner and one for isShootable. There are also three in the instant-placement methods, including InstantCameraRotation. All of them need the same correction. If I miss one, the tilt comes back whenever that mode runs, and a jump from a corrected view into an uncorrected one would show up as a visible roll snap. I am keeping each site as it is rather than restructuring the methods, so the change stays easy to review.

Edge cases: eulerAngles.x is returned in the 0 to 360 range, so adding a negative cameraXView can produce values such as 341 or -9. Quaternion.Euler wraps both correctly, and that is true before and after this change. Near a pitch of ±90 degrees the Euler decomposition is ambiguous. Taking all three components from eulerAngles keeps the rebuild self-consistent there, which the old mix of angle and quaternion component did not.

A test should place the camera through each mode, or at least through the instant-placement methods and a following frame, with the ball at several positions around the camera. It should then assert that the camera's roll matches what LookAt alone produces, which is essentially zero with the default up vector, within a small tolerance. It should also assert that the pitch differs from the LookAt pitch by cameraXView. The old code would fail the roll check for most yaw angles.